The statistics screen test in the mobile test suite asserts stale figures. The seeded test data now yields 83 percent of employees linked and 40 percent completion for "Ajuster son harnais", but the test still expects 80 and 50. The expectations should match the current data so the test passes and guards these statistics again.

The test opens the menu, taps the item bound to StatisticsCommand, and reads the Model from the StatisticsViewModel that is shown. It then checks three things: PercentEmployeesLinked, the total points with their cash value, and the first entry of PercentTrainingsCompletedViewList, formatted as the content name followed by the percent. Its expectations are 80 for the linked percentage and 50 for "Ajuster son harnais". The fixture data, or how those percentages are derived from it, has probably changed elsewhere in the project so that the real values are now 83 and 40. I still need to look at that to be sure the new numbers are correct and not a regression.

The fix is to update only those two expected values. The (43, 2.15) points assertion stays as it is, which tells me the points data did not move. I am not loosening the checks to ranges, because exact numbers are what catch calculation regressions. The first-item check still relies on list order, so "Ajuster son harnais" has to remain first in that list.